The grid and binding-source behaviour our forms rely on has no end-to-end test coverage. We need a test that a check-list grid bound through our binding source builds its columns from column metadata: captions, hidden columns, pick-list columns as combo boxes and masked columns with their mask. It should also keep the rows the user has checked. A second test should cover the editing cycle of inserting, filling, saving, reading the key back, and a deletion that the user declines. Without these, regressions in column building or record editing only surface in the UI.

Column building reads each field's Metatype from the metadata provider and turns it into a checkbox, lookup or image column. Lookup columns take the pick-list table, which the provider currently returns typed as object rather than a DataTable. When a column is swapped for a specialised one, its Selected state is copied before the new column is inserted. That probably has no effect, or fails, on a column that does not belong to the grid yet, so the copy has to happen after Columns.Insert. The grid test catches this: SITUACAO has to come out as a DataGridViewComboBoxColumn and CEP as a SOLRITRADataGridViewMaskedTextBoxColumn with mask "00000-000". The test also sets the caption and visibility through ColProps.Caption and ColProps.Visible. It hosts the grid in a form and shows it, so the columns are actually generated. Then it checks that AddCheckedRow makes HasCheckedRows true and that CheckedRows holds exactly that row.

For the binding source, Insert currently calls AddNew without moving to the item it returned. Row could then still point at the old record instead of the new detached one. I'll set Position to IndexOf the added item, so the test can say Row.RowState is Detached and HasChanges is true right after Insert. Then come SetFieldValue for CODIGO and NOME and a Save. After that the test checks HasChanges is false, the table has three rows, and GetPKValues gives {3}. GetPKFilter has to produce the parameterised "CODIGO = :CODIGO" with the value.

Deletion has an edge case. When the ConfirmDeletion handler sets CanDelete to false, Delete must ask and then leave the data alone. The test records that the handler ran and that Count stays at 3. Both tests build on the shared Clientes fixture, and the grid test on the Host helper, so the setup stays the same as the other tests.